Several M-Files test classes each repeat the same long call that connects to the sample vault as a specific M-Files user. The aim is to stop copying that connection boilerplate around, so each test can get a signed-in vault client for any user from one shared place. This keeps the tests short and the setup consistent.

Today CheckOut in this test class calls ClientHelper.ConnectToVault directly, asserts that it succeeds, and then calls CheckOutLatest on the client it gets back. That call passes a ConsoleContext, the server's ServiceUrl, MFAuthType.SpecificMFilesUser, the user, the password and "Sample Vault". The same line appears in another test class for "bob". Because the vault name and auth type are hard-coded at each site, any change has to be made in several places.

I am adding a protected SignIn(user, password) to the shared test base class, next to Load and Object. It keeps the Assert.True on the connect result and returns the ClientWrapper. A failed sign-in then still fails the test at that point, as it does now. CheckOut becomes a one-liner, and this file no longer needs the PriraTor.Connectors.MFiles.Lib using, which moves to the base class. The other class's bob sign-ins switch over too. Behaviour is unchanged, so the existing tests that check out or revise documents as bob are the check.